The "save message headers only" option on tab 3 strips bodies, attachments and linked resources from each message before export. That logic is pasted in full in two places: the path that exports a message fetched by the thread itself, and the main per-message loop. The copies differ only in their exception tags, so any fix or tweak to what "headers only" removes has to be made twice and can drift. I want this behaviour to live in one place and to work exactly as it does today on both paths.

Today, when both T3C2 and T3C22 are set, ExportFetchedMessage and the main loop each run the same block. It blanks mm1.Body and mm1.HtmlBody, clears mm1.Attachments when it is non-null and non-empty, and clears mm1.LinkedResources under the same guard. The whole block sits in a try/catch that logs to Log.WriteErrorLog, tagged EFM02 in one place and TS07 in the other. Nothing else separates the two copies. This is plain duplication, so the fix is to pull it out into one method.

I'll add a private instance method, KeepHeadersOnly(MailMessage), that checks T3C2 && T3C22 on its own and does the stripping inside its own try/catch. Each call site then shrinks to a single call. I'm putting the flag check inside the helper, not at the call sites, so a caller can't forget it. An extension method or a static helper would also work, but T3C2 and T3C22 are instance fields, so an instance method is the simplest choice. I considered passing in a log tag to keep EFM02 and TS07 apart. Instead I'll use one tag, KHO01. Log lines from the two paths will then look the same, and anyone who greps the logs for EFM02 or TS07 needs to know about the change. The full exception text still goes into the message, so the detail is kept.

Behaviour must stay the same. The helper must not throw, because the main loop goes straight on into a retry loop on itry2 and the fetched path goes on to the iExportType 20/21 branch. A swallowed and logged exception gives the same effect as before. Order matters too. In ExportFetchedMessage the call stays after the EFM01 try/catch and before the export-type branch. In the loop it stays after the filter `continue`. That way filtered-out messages are never touched and return codes don't change. There are no other callers to update, because the helper is new and local to this file.

A test should build a MailMessage with a text body, an HTML body, an attachment and a linked resource. With both flags set, the helper should leave all four empty while the headers (subject, from, to, date) stay as they were. With either flag cleared, the message should come back unchanged. Null or empty collections should go through without anything being logged.